The course purchase test is unreliable at one step. After the H5 purchase page closes and the purchase alert's close button is clicked, the game asks the server again whether the course is bought. The test then settles and clicks the first lesson without waiting for that check, so it can assert on a stale screen. The test should wait for the fresh course and lesson lists before checking that the purchase window still appears. The test file should also lose some leftover clutter.

Today the purchase scenario clicks "AlertPurchaseCourse/Panel/CloseButton", calls Settle, clicks Lesson1 and asserts that the purchase window is shown. Closing the alert starts a second round of "/course/getCourseList" and "/course/getLessonList" requests, and nothing makes the test wait for them. Settle only lets frames run. It does not know about requests still in flight, so whether the lesson click lands before or after the refresh is down to timing. I will Pump until Sent reports each of those two paths at 2. The first call of each comes from opening the courses page, so 2 means the refresh after closing has gone out. I will also add a comment saying the server is asked again and answers "not bought". An exact count is better than "at least 2": an extra request sent before both counts reach 2 would show up as a hang rather than pass silently.

While I am in the file I want to tidy a few things. The constructor hooks Application.logMessageReceived to append to a file named by COURSES_LOG. That is a debugging aid, and it is never unhooked between tests, so I will drop it. The login in the constructor hand-rolls a callback flag and a Pump. It can probably go through the Send helper, which sends a request, waits for it and returns it so that login.receiver.weixinLoginData is still there. I need to check that Send behaves this way. PathOf has no callers left, so it goes too.

The purchase test itself pins the behaviour down: it must pass every time, with the purchase window shown after the refresh.